The endpoint manager service code no longer matches the shared Lannoto libraries it builds against. Realm selection, store initialisation, SAS token generation and endpoint lookups from config all call members, argument names and enum values that those libraries define differently. The rest of the manager has the same mismatches. The service needs to build and run against those libraries again. Endpoints must keep landing in the same realms with the same compression and encryption settings, and must keep getting their SAS tokens, so existing backups stay reachable and nothing silently moves to a new realm.

Today the service builds a RealmSelector when it assigns a realm to an endpoint. It puts the endpoint manager id into DedupServiceId as a string, uses no compression, and asks for Aes256Cbc encryption. Its Partition carries the key group, the customer id taken from endpointInfo.EntityId, and an EntityType of EntityIdentifier.EntityTypes.Endpoint. That selector goes to store.SelectRealm with one argument. Elsewhere the service calls store.Init with named arguments, GenerateEntitySasTokens and GenerateSasTokens with four arguments, and configProvider.GetEndpointInfo with just an id. The referenced libraries no longer line up with any of these calls. In this library's model, the entity type belongs on the selector rather than on the partition. The installation id is a typed field instead of a dedup service string. The encryption enum value is Aes256, and several methods take an extra parameter.

I am not wrapping the library behind an adapter. I am bringing each call site in line with what the library exposes. Most mismatches are a renamed member, a moved property, or a missing argument. A shim would only hide them and would have to be kept in step with every later library change. Other parts of the manager show the same pattern and need the same treatment. Examples include ListExpiringEndpointSasPolicies taking an argument, EndPointMachineIdentifier no longer offering Summary, the volume check using IsSystemVolume, and renamed connectivity result values.

The selector needs the most care, because a wrong field changes which realm an endpoint resolves to. I assign endpointManagerId directly to InstallationId instead of stringifying it, which suggests that field is typed to the id itself. I move the entity type up onto the selector as EndPointMachine and leave Partition with only KeyGroupId and CustomerId. Compression stays None. For encryption I use Aes256. It is worth confirming that this is the same cipher mode the store used before for these realms. If it is not, selection could create or pick a different realm and orphan existing data.

Several calls gain a boolean, and I do not want to guess blindly. SelectRealm, GenerateEntitySasTokens and GenerateSasTokens each get true, and GetEndpointInfo gets false. I still need to look at the library signatures to confirm what each flag means. My intent is that each one keeps the present behaviour: realm selection still succeeds for a fresh endpoint, tokens are still produced for the realm, and the config lookup returns the same endpoint it does now. Init switches to positional arguments because the named ones do not match the library's parameter names. I should verify that the parameter order really is access-policy generation first and dedup repository creation second, since a positional swap would compile without complaint.

Edge cases follow from the surrounding logic. The endpoint lookups in settings generation, realm re-selection and disabling all null-check their result. If the false flag excludes records the old call returned, those paths would start logging "not found" warnings or errors for endpoints that do exist. The entity token branch is skipped for endpoints disabled by the endpoint manager or by the CMC. That condition is unchanged, so only the token call itself is affected.

A test should pin down realm selection. The same endpoint manager id, key group and customer id must yield the same realm id as before, with entity type EndPointMachine and Aes256 on the selector. The test should also check that GenerateSasTokens and GenerateEntitySasTokens return tokens keyed by the realm. Another check should confirm that the cached store is initialised once per backup location with both access policy generation and dedup repository creation enabled. For a known endpoint id, GetEndpointInfo should return non-null, so the disable and re-selection paths proceed rather than bail out.